The lube-oil budget screen is fragile. A single-row main-engine collection makes loading throw, because the load total reads a second row that isn't there. Save has the same two-row assumption, and it disagrees with the on-screen total, which sums every row. The status refresh throws if the header request is cancelled. The post-save refresh throws when the parent has no budget detail, and Cancel fails if the collections were never loaded. Main-engine totals should be consistent everywhere, and these paths should degrade quietly rather than crash.

The main-engine total is computed in three places, and they don't agree. The load path checks that MainEngineCollection is non-null with Count above zero, then adds index 0 and index 1. With exactly one row, that reads past the end and throws. Save also rounds indices 0 and 1 only. CalculateTotal, by the load path's comment, sums every row. So with three or more rows the saved and loaded figures differ from what the user sees, and with one row the screen blows up on load and probably on save too.

I'll make both the load and the save sum every row with LINQ's Sum. Each null row contributes 0, and a null PerYearUnitedStatesDollar also contributes 0, as the load path already handles. Save keeps its rounding to 2 decimals. I could instead pad the collection to two rows or guard on Count >= 2. That would keep the two-row quirk, and the numbers would still disagree with CalculateTotal, so summing all rows is the honest fix. The comments on both sides need to say all rows rather than two.

UpdateBudgetStatusAsync awaits SetBudgetHeaderDetailsAsync and then builds an AccountCodeMappingRequest from _budgetHeaderDetail. The summary admits that a cancelled header call leaves it null, and the next step throws. I'll check for null right after the header call. In that case I'll call RaiseCommandChanges so command states still refresh, then return. I'll rewrite the summary to say the remaining steps are skipped. Throwing on cancellation isn't useful here, since the caller is probably a fire-and-forget refresh.

After save, Task.WhenAll refreshes the parent header and also calls BudgetOptionStartViewInstance.BudgetDetail.SetBudgetOptionStatusAsync. If BudgetDetail is null, that dereference throws before WhenAll even runs. I'll substitute Task.CompletedTask when it's null, so the header refresh still happens. I'm leaving the surrounding rule alone, where the refresh runs even when the save returns false.

Cancel calls ClearDirty and then reloads via SetLuboilDataAsync. ClearDirty probably walks MainEngineCollection, AuxiliaryCollection, LubeOilAnalysisCollection and TotalList, which are null if data never loaded. I should confirm that in ClearDirty itself. I'll only clear dirty state when all four are non-null, and I'll still start the reload unconditionally so cancel restores data either way.

Other positional reads remain untouched here: AuxiliaryCollection[0], LubeOilAnalysisCollection[0], and TotalList[3] and [4] in save. They're outside this change.

Tests should pin several behaviours. With one main-engine row, load doesn't throw and _dblMETotal equals that row. With three rows, load, save and CalculateTotal all produce the same total, and save rounds to 2 decimals. Null rows and null dollar values count as zero. A cancelled header call ends UpdateBudgetStatusAsync without an exception and still raises command changes. Saving with a null BudgetDetail completes and still refreshes the header. Cancel on an unloaded view doesn't throw and still triggers the reload.